WMI association classes in the CIMv2 model type their reference properties (Record and User here, tagged with "ref:" CIMTYPE qualifiers) as short. WMI returns references as object path strings, so these values cannot be held or used. The properties should expose the object path strings.

The class exposes two reference properties, Record and User. Each is backed by a short field. Their CIMTYPE qualifiers say "ref:Win32_NTLogEvent" and "ref:Win32_UserAccount", so they point at instances of different classes. In WMI a reference value comes back as an object path string, and a short has no room for that. Mapping a returned instance into this class probably fails, or at best loses the data. The same mismatch shows up in sibling association classes: the NT log event log, disk quota and computer/log event associations. So the fix is a model-wide move from short to string for ref-typed properties, and other classes with "ref:" qualifiers still need a check.

I change only the property and field types and leave the qualifiers alone. Those qualifiers still carry the target class, and that is enough for anyone who wants to resolve the path later. Wrapping the value in a typed reference object would give a richer API, but that is more work than this fix needs. An unassigned reference now reads as null rather than 0, and callers that compared against numbers must be updated. A test should query or map an instance and check that Record and User hold the full object path strings.